The test helper that pairs a virtual serial port with a peer end through socat reads the peer side in a loop that blocks indefinitely. That loop should stop occupying a shared thread-pool thread for the life of the fixture, so that other tests' asynchronous work is not starved or delayed.

The fixture starts socat to create two linked ptys, opens the peer end as a FileStream, and then uses Task.Run to drain everything written to the port into _received, taking a lock on each chunk. FileStream.Read on a pty blocks until data arrives or the stream closes, so that task holds a pool thread for as long as the fixture is alive. With several fixtures, or with tests that rely on the pool for async serial I/O or timeouts, those held threads probably force the pool to inject more threads slowly, and tests become sluggish or flaky.

I will run the loop on a dedicated Thread. It has to be IsBackground so that a read left pending never keeps the test process from exiting. TaskCreationOptions.LongRunning would achieve much the same, but a plain thread states the intent more plainly, and I will add a comment saying why. Once Task.Run is gone, the System.Threading.Tasks using is no longer needed. The swallow-all catch that ends the loop when the stream closes stays the same.